The view models in MC4Views_Host send navigation and main-window messages with enum members that each screen invented for itself. This connection start page uses SetActiveTopRibbonPage, GoToPage and GoToFrame. Other pages use ShowPageOnly, NavigateToPageObject, ReturnFromOfflineMode, StartActionsLog and more. Whoever listens for these messages has to know every synonym. All host screens should instead announce their screen name through one common message, and request navigation in one of two ways: to a host-level page or to a target frame. Behaviour stays the same: Home, connect and frame transitions work as before.

The start page's initializer announces itself with a MainWindowCommandMessage of type SetActiveTopRibbonPage, passing PageObjectViewName. ReturnToHomePage sends a NavigationEventMessage of type GoToPage with "HomePage". InternalConnect and the two other connect paths each send GoToFrame with "ConnectedModeFrame" after setting SDFFileService.FileSource to DeviceLive. The offline and home view models carry their own member names for the same intents, so the set of message types has grown with one name per caller rather than one per meaning.

I'm narrowing the vocabulary to what the intents actually are. There are two kinds of navigation: host pages such as HomePage, ConnectStartPage and OfflineStartPage become HostViews, and target frames such as ConnectedModeFrame and OfflineModeFrame become TargetViews. Every screen-name announcement becomes HandleRannorexScreenNameChanged. I could keep the old members as aliases, but then the sprawl stays and listeners still have to switch over all of them. I'd rather rename the callers in every view model now, and in the shared NavigationEventMessageType and MainWindowCommandMessageType enums. The CustomDialogEventMessage types in the dialog view models get the same treatment: DialogContentLoaded, DialogReturnOK and DialogReturnCancel. The unused DevExpress.Xpf.Navigation usings can go.

The risk sits on the receiving side. The main window and the navigation handler probably switch on the old members. Those handlers need a look so that HostViews and TargetViews route by the string payload, and so that any member a sender no longer uses doesn't leave a dead branch. Nothing in this file's logic changes beyond the message type; the payload strings stay identical. A test should send each of the three connect paths and confirm that a TargetViews message with "ConnectedModeFrame" arrives. It should also check that ReturnToHomePage yields HostViews with "HomePage".